Saving the customer page settings has its own special error ("Müşteri sayfasını açmak için adresi ve API anahtarını yazın.") when the page is enabled without an address or API key. Connection testing also refuses an empty key with its own message. These checks overlap the normal address validation. When the page is enabled, an empty address should get the usual "Müşteri sayfası adresi geçersiz." error, and the extra key checks should go.

Today `KaydetAsync` calls `Adres(adres, bosOlabilir: true)`, so an empty address always passes. A separate `aktif` check then throws its own message if the address or the trimmed `apiAnahtari` is empty. `BaglantiyiDeneAsync` already calls `Adres` with `bosOlabilir: false`, but it also throws "API anahtarı boş." for a blank key. I want one validation path. Passing `bosOlabilir: !aktif` lets the existing `Adres` helper reject an empty address only when the page is being enabled. A disabled save with an empty address still succeeds. A disabled save with a malformed address like "bulut.example" still fails as before. I am removing the extra key checks from both methods, and the key is still trimmed before it is stored or sent.

In the test, the assertion that expects the old "açmak için" message has to become a call with `aktif` true, an empty address and a non-empty key. It should expect the "Müşteri sayfası adresi geçersiz." prefix. The panel service's save appears to have the same pattern, so its test needs the matching update.